After word segmentation, the parse tree and its positions lose track of the source text. The tree does not carry the sentence it was built from. Single-character positions have no value or absolute offset. Built words take their children without regard to span length. As a result, later stages such as charting and collapse cannot recover the text or the offset of a span. One-character words also end up with a redundant character child that has no grammar node.

In the segmentation entry point, the code builds a TELRARATree from the parsed semantic positions, but the tree never learns the original symbols. When ParseSemanticPositions makes a SemanticPosition for each character node, it adds the node but leaves Value and AbsolutePos unset. Elsewhere, tree collapse now copies Value and AbsolutePos from the old position, and the chart's Deserialize keeps the tree so it can read the sentence length. So these fields have to be filled at the source: hccctree.Text = symbols, and pos.Value = node.Value with pos.AbsolutePos = i for each character. Otherwise the later copies only carry empty data along.

In LookupWords, every built word currently takes tree[row,row].SemanticNodes[0] for each row from pos.Row to pos.Column as its children. For a one-character word (Column == Row), that makes the character node its own word's child. Per the intended comment, Parse then drops that character node, which has no grammar node. So I only add children when the span is longer than one. In that case I clear cyno.Value first, because the word should take its value from its children, probably built up as they are added. That needs a look in AddChildNode. Tests should check that tree.Text matches the input and that single-character positions carry the right Value and AbsolutePos. They should also check that a one-character word has no children, and that a longer word's value equals the concatenation of its characters.